The Set_Appserver call that COM clients must make first takes two arguments named valueA and valueB. Nothing in that name says which is the server host and which is the port. Only a comment inside the service wrapper explains it. Callers should be able to see from the signature alone what to pass, so they do not swap the two.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmMappeWCF> from the same two strings. InicializaServer later reuses the stored fields to re-create the channel. ServiceWrapper formats them into net.tcp://{0}:{1}/{2}, so valueA is the host and valueB the port. That fact lives only in the wrapper's doc comment. A COM client reading the interface sees two anonymous strings and has no hint of the order.

I'm only renaming, with no change in behavior. The parameters, the fields and the wrapper's constructor parameters become host and port. The interface declaration changes to match, and the wrapper's comment loses its now-redundant explanation. The types stay as strings, so existing callers keep working. Turning the port into an int would be cleaner, but it would change the COM-visible signature, so I leave it alone. A test only needs to confirm that the endpoint address still comes out as net.tcp://host:port/IKNmMappeWCF. It should also check that InicializaServer re-creates the channel with the same host and port.